Two places that build the `<tar ...></tar>` markup from row data write each value into its attribute as-is. When a value contains a double quote, ampersand or angle bracket, the output breaks and cannot be read back. Every value should come out as a well-formed attribute and keep its original text.

Both loops walk a row's key/value pairs and build each attribute with AppendFormat in the form `{0}="{1}"`. The value goes straight into the quotes. A stray `"` ends the attribute early, and a raw `&` or `<` makes the markup invalid. Any consumer that parses this text then fails or reads the wrong value. The same pattern appears in two places, so both need the same treatment.

I will pass each value through System.Security.SecurityElement.Escape. It maps `<`, `>`, `&`, `"` and `'` to entities, needs no extra assembly reference, and keeps the string-building style the file already uses. Rewriting the output with an XML writer would be cleaner, but it means a much larger change for the same result. For a null value, Escape returns null, so the attribute stays empty as it does now. I am leaving the keys unescaped because they are probably column names; that is worth confirming. A test should feed values containing quotes, ampersands and angle brackets, parse the output as XML, and check that each attribute reads back as the original text.